The GameManager has small readability problems that make it harder to maintain. Some UI fields spell out fully qualified type names. Some component lookups go through redundant hops, such as reaching a transform through itself or a game object through a transform. Several one-shot temporary arrays and locals exist only to be used once, and one of them has a misspelled name. The class should read cleanly and consistently. Car setup, mission start positioning and headlight toggling must behave exactly as they do now, so gameplay is not affected.

The interaction button fields are declared as UnityEngine.UI.Button and UnityEngine.UI.Text, both for the main interaction button and for the repair button. That is noisier than the rest of the class. Shortening them to Button and Text only compiles if the file imports UnityEngine.UI, so I still need to check that directive at the top of the file. I also need to check that no other import brings in a conflicting Text or Button type. If either check fails, the short names won't resolve and I'll have to adjust the imports in this same file.

In the car setup, the code takes GetComponentsInChildren<ParticleSystem>() into a local array, called packs for the other cars and acticepacks (misspelled) for the player car, and then loops over that array once. Putting the call straight into the foreach removes the throwaway locals and the typo. The player loop also calls particles.transform.gameObject.SetActive(true), which takes a needless hop through the transform. Using particles.gameObject gives the same object. Leaving the arrays in place would work, but they add nothing, so I'm not keeping them.

For mission start positioning, the code writes instance.playerTransform.transform.position and rotation. The name suggests playerTransform is already a Transform, and a Transform's transform is itself, so assigning position and rotation directly is the same operation. I should confirm the field's declared type before relying on that. ChangeLight stores the result of playerHeadLights.ChangeLight() in a local only to pass it to ShowSprite. Passing the call directly keeps the side effect and the order the same.

None of this should change behaviour, so a test should pin down what already happens. In free ride, every non-player car keeps its RCCCarControllerV2 disabled and its particle objects inactive. The player car has its controller enabled and its particle objects active. In the Mission regime with a start position set, the player ends up at that position and rotation. Calling ChangeLight advances the headlight state and shows the matching sprite.